The Huynh–Feldt step in the repeated-measures ANOVA reads backwards: the count of selected columns is called `nrows` and the count of complete rows `ncols`. The names should say what they hold, and stay consistent with the Friedman and Greenhouse–Geisser code, without changing any result.

The code calls `GetEmptyRowsList` and stores the result as `rows`, although it holds the rows to skip. `ToBidimensionalDoubleArray` returns one array per selected column as `datas`. `datas.Length`, the number of groups, becomes `nrows`. `datas[0].Length`, the number of complete rows, becomes `ncols`. The comment already has to explain that `ncols` means rows, which shows the names are inverted. I'll rename them to `emptyRows`, `samples`, `k` for groups and `n` for subjects, the usual notation, and reword the comment to match.

`HuynhFeldtEpsilon` still gets the same two values in the same order, so behaviour doesn't change. That includes indexing `samples[0]` when nothing is selected. The Friedman block gets the same `emptyRows` and `samples` names, and the Greenhouse–Geisser block gets `emptyRows`. Existing tests should keep passing. One worth having pins the Huynh–Feldt epsilon and ANOVA outputs for a known table with an empty row, so any accidental swap of `k` and `n` shows up.